The names of the USB stream enum are confusing and differ between the two HID device classes and the message-processing code. "SerialData", "ServicePerformedData" and "DebuggingData" don't match the sync protocol's Data, Reserved and Debug stream types. One place still uses "EHSTN_" constants. The "Invalid" marker, which progress reporting uses on purpose during the firmware update wait, reads like an error. Please give both device classes one shared vocabulary that matches the protocol's stream types and plainly names the control channel and the "no stream" case. Behaviour and the values on the wire must not change.

Today this file maps SyncMessageEnum values to stream enum members in two places. The TripTrackerHidDevice mapping returns SerialData, ServicePerformedData or DebuggingData and throws for anything else. The TripTrackerHidDeviceLinear mapping returns the same three names but falls back to Invalid. Synchronize is the stream that carries the framed control messages: SendDeviceMessage writes on it, and the read loop appends its bytes to serialInputStream. Invalid does more than signal failure. It is also the Stream of the TransferDetail built for the firmware update wait, and UpdateTransferDetails receives it while that wait counts up.

The problem is vocabulary, not logic. The sync side already calls these streams Data, Reserved and Debug. The conversion in the SyncMessage code reaches the same streams through EHSTN_DATA, EHSTN_RESERVED and EHSTN_DEBUG. So one concept has three spellings. "Synchronize" hides that the stream is the control channel, and "Invalid" makes a legitimate "no stream involved" state look like a bug. I want the members to be Control, Data, Reserved, Debug and NotAStream in both device classes.

I could leave the enums alone and add a translation helper, or keep the old members as obsolete aliases. Either way two vocabularies would live on, and readers would still have to know the old names. A straight rename keeps each switch in this file reading the same for both device classes. In the SyncMessage file, the using of IXVOTO.TripTrackerHidDeviceLinear becomes an alias to exactly its TripTrackerUsbStreamEnum. That is probably needed because two enums now share member names and the type name, so the bare name has to resolve to one of them unambiguously.

The edge cases all involve keeping behaviour fixed under the new names. Raw data from the server must still be rejected with "Invalid stream." when its stream is the control channel or no stream at all, so that check has to name Control and NotAStream together. The message guard only calls UpdateTransferDetails when the stream is not NotAStream. The firmware wait still tags its progress with the sentinel. The TripTrackerHidDevice mapping must keep throwing on unknown types, while the linear one keeps returning the sentinel. Most important, the numeric values behind the members must not move. They probably select HID report streams, so a rename that reorders or renumbers the members would silently send data to the wrong stream.

Several other places need changes or a look. The enum definitions in both device classes change, and each needs its values checked. The SyncMessage stream-type conversion changes too. Any other switch, log line or UI text that prints the member names through ToString should be checked. A displayed stream name would change even though behaviour does not. SetStreamEnabled on the data stream at startup and the read loop's dispatch need the new names as well.

Tests should pin the mapping for each device class: DeviceData to Data, ReservedData to Reserved and DebugData to Debug. For unknown types, the linear mapping should return NotAStream and the other should throw. A test should confirm that raw data aimed at Control or NotAStream still throws. Another should confirm that each renamed member keeps its old integer value. A read-loop test should check that Data, Reserved and Debug bytes still go to the server as DeviceData, ReservedData and DebugData, and that Control bytes still go to the framed message buffer.